Several parts of the hotspot window do not work. The hosted network adapter is never picked out correctly. Commands such as refreshing the hosted network reach netsh malformed. Clicking the hotspot button when another connection is already shared only clears that old share and never sets up the new one. The repository and donation links and the ARP-table shortcut fail to open. The connected-clients tab reads the wrong lines of the hostednetwork output. Changing the traffic interval changes the divisor but not how often the sampler runs, so the shown rate is wrong. All of these should simply work.

The code that creates a NetSharingManagerClass and walks EnumEveryConnection to test the device name appears three times. Each copy tests the device name with Contains("Microsoft Hosted Network") OR Contains(""). Every string contains the empty string, so that test matches every connection. hostedConnection ends up as whichever connection the enumeration returns last, not the hosted adapter. Dropping the empty-string alternative in all three places makes the name test do what it claims.

RunCommand builds a ProcessStartInfo for netsh.exe with the argument "netsh" + command. Callers already pass full command lines such as "netsh wlan refresh hostednetwork". The argument string therefore starts with "netshnetsh", and there is no space after the prefix in any case. I could strip the prefix from every caller. Sending the text through cmd.exe with "/c " is simpler: the callers' strings work as written, and RunCommand is no longer tied to netsh. Output redirection, UseShellExecute = false and CreateNoWindow stay as they are, and the call still blocks the UI thread. The summary comment needs rewording to match.

In the sharing setup, the loop finds a connection already shared as public, disables its sharing, refreshes the hosted network, and then returns. The comment describes that as intended, but to the user it means a click that does nothing visible. The hotspot has to be clicked again before anything is shared. Removing the early return lets the method go on to enable sharing after clearing the old share. The comment should say the old share is turned off first. I want to check that the rest of the method still behaves when a share was just disabled a moment before.

The link handlers pass "winhttp://…" and "winhttps://…" to Process.Start. Those schemes are not registered, so the shell cannot open them. Plain http and https fix that. OnOpenLinkClick passes "arp -a" as one string, which Process.Start treats as a file name; splitting it into the program name and an argument is the right form.

For traffic, the rate is divided by trafficIntervalSeconds, but the timer period comes from trafficTimerMs. OnApplyIntervalClick only updated the first, so any interval other than the default gave a wrong per-second figure. The fix is to set trafficTimerMs to seconds * 1000 and reset trafficTimer.Interval in the same branch, so the two values stay equal. The comments that describe them as independent need to change too. I need to confirm that trafficTimer is always created before this handler can run. If it can be null there, the assignment would throw. Setting Interval on a running timer probably restarts its count, which is fine here.

The client list parsing assumed the count sits on line 9 and clients start at line 10, with output longer than 11 lines. The actual hostednetwork layout puts the count on line 15, with clients from line 16 on. A network that is not started produces 15 lines or fewer. The threshold becomes > 15, the count index 15 and the client offset 16, and the doc comment is updated. Tests should check a started network with zero, one and two clients, and a stopped network. They should also check that the hosted adapter is chosen over other connections, that a rate over a 5-second interval matches bytes divided by 5, and that one click both clears an old share and creates the new one.